The FTDI driver's block I/O is unfinished: ReadBlock always returns null and WriteBlock does nothing. Because of this, a device in bootloader mode reached through an FTDI adapter cannot be flashed. The flasher needs the same byte link from it that the serial-port and USB links already give: open, close, send one frame, and receive one 12-byte bootloader reply. A missing reply within the timeout must be reported as "no data", so the flasher's retry logic can handle it.

Right now ReadBlock(int blockSize) just returns null, and WriteBlock(byte[]) has an empty body, so nothing reaches or leaves the chip. The flashing code talks only to ChannelBase. It calls Open, Send, Receive(timeoutMs) and Close, and treats NoDataException as "no answer, retry". For FTDI to serve as a link, this class has to implement that contract. The class declaration probably has to list ChannelBase as well, and I still need to check that.

I'll fill in both block methods with FT_Write and FT_Read, pinning the arrays with fixed. If the port isn't open, or a call fails, they throw EFTDIException, and a write that sends fewer bytes than the frame length also counts as failure. FT_Read blocks until the whole block arrives or the read timeout expires, so a short read returns null rather than a partial array. I'll implement the interface methods explicitly so the public driver API doesn't change. Open and Close map onto TryOpen and CloseDevice, and Send onto WriteBlock. Receive sets the timeouts through ApplyTimeouts and reads a fixed reply size of 12 bytes, the length of one v3 bootloader answer. It turns a null into NoDataException. I need to confirm that ApplyTimeouts exists and sets the read timeout to the given value.

Unlike the serial link, this one does no gap-based framing and no device filtering. It relies on the fixed reply length instead. That fits FT_Read's whole-block semantics. A test should check three things: Receive throws NoDataException when fewer than 12 bytes arrive before the timeout, a full 12-byte reply comes back unchanged, and a failing or short write raises EFTDIException.